The HTML preview fails when a field value starts with "<" but is not well-formed XML. A contact person named "<bez firmy>" is one example. The preview should show such values as plain, escaped text instead of failing, so these records can still be previewed.

Right now `Content` turns a field value into text. A byte array becomes base64, DBNull becomes an empty string, and anything else goes through `ValueConverter.ToString`. If the text starts with "<", the method assumes it is XML and hands it to `XElement.Parse`. A plain name like "<bez firmy>" starts with "<" but is not a valid element, so `XElement.Parse` throws an `XmlException` and the whole preview fails. I could make the "looks like XML" check stricter, but no cheap prefix test can tell real XML from text that only looks like it. So I will keep the parse attempt and catch `XmlException` only. On failure the method returns the raw string, which the XML serializer then escapes like any other text. That needs `using System.Xml`.

The test should insert a `ContactPersons` row with Id 7 and a Name of '<bez firmy>'. It should then check that `Html.CreateHtml("ContactPerson", 7)` renders the name escaped as "&lt;bez firmy&gt;" in a td cell and does not throw.